The EML reader reports a file as loaded even when the mail library fails to parse it. The only check is that the file exists, so broken files go on into conversion as if they had loaded. Attached (forwarded) messages are also read wrongly. Their names are looked up by the file-attachment index, so a mail that carries a forwarded message but no ordinary file attachment loses that message's name, and other mails get null or mismatched entries. The loader should report failure when parsing fails. Every attached message's filename should be captured, independent of how many file attachments there are.

Right now LoadEml checks that the path exists, calls m_objChilkat.LoadEml, and sets f_blnSuccess to true no matter what that call returns. The only way it gives false is a missing file or an exception. The comment above the return even says the result is not checked. The fix is to compare the call's result with 1 and use that as the success flag. Then a file that exists but does not parse gives false. I also need to update the comment so it says success means Chilkat reported success. The missing-file branch and the catch block stay as they are.

The attachment problem is structural. In getAttachmentItems, f_strAttachmentMessageName is sized from NumAttachments, and the loop over file attachments calls GetAttachedMessageFilename(i) with the same i. File attachments and attached messages are separate collections in Chilkat, so the index is meaningless across them. With zero file attachments the loop never runs, and a forwarded message is silently dropped. With more file attachments than attached messages, the extra calls throw or return junk, and the logged exception leaves null slots behind.

The fix is to size the message-name array from NumAttachedMessages and give it its own loop over its own length. I'm not going to patch the bounds inside the shared loop: clamping i would still drop attached messages whenever they outnumber file attachments. The content-type block stays in the first loop, in the slot where the message-name block used to be, with its own try/catch. The second loop keeps the same logging on exceptions. The joined f_strAttachmentMessages string is still built but still not stored on the mail entity. I'll keep that comment with the code that builds the list. The first loop's bound still rereads NumAttachments on each pass while the arrays were sized from the first read. I'm leaving that alone here.

Edge cases include a mail with attached messages but no attachments, which is the motivating case, and a mail with neither, which gives empty arrays. A test should write a multipart/mixed EML with a text part and a message/rfc822 part named old.eml. It should assert that LoadEml returns true, run ReadEMLProperty, and expect m_strarryAttachedMessageFilename to equal exactly { "old.eml" }. The existing check that a missing path returns false should still pass. Ideally there would also be a case with an existing but unparseable file, though what Chilkat rejects still needs a look. Callers that used to treat every existing file as loaded will now see false. How the converter reacts to that probably needs checking.